The equip screen's recommendation feature goes untested. The J10 test covers taking the weapon off, picking a new sword in the change window and saving the set on leaving, but never opens the recommendation window. Nothing checks that the window hides the return button while it is open, that picking an element closes it and brings "back" again, or that the pick really changes the weapon that gets saved. Extend J10 so a regression in the recommendation flow, or in which weapon the server keeps, fails the test. This should use a second weapon with an element alongside the sword.

Today J10 gives the player a sword (card 300002) before opening the house's equip step. It removes the starting weapon and checks that "back" keeps the screen. It then picks and confirms the sword in the change window and leaves, asserting that the server's sheet holds the sword and not the old card. The recommendation window under m_equipMain is never exercised. The scene setup now wires BtnRecommend to open m_recommend and toggle the return button, gives each element button a RecommendBtn with its attribute index, and starts the window hidden. Without coverage, any of that wiring could break silently.

The test needs a weapon that a recommendation will actually choose, so I also grant card 320001, which I expect to be a water staff. Then I loop over two picks. For each pick I click BtnRecommend and wait until CloseBtn shows and Back does not, which proves the return button really goes away. I click WindBtn for the sword pass and WaterBtn for the staff pass. I wait until Back is back and m_recommend is hidden, then compare the weapon slot's Name label with the picked card's name. I chose wind deliberately. My assumption is that the player owns no wind weapon, so the recommendation should leave the sword in place, and that pins the "nothing to recommend" case. Water should swap in the staff, which pins the real replacement. I'd rather assert these through the visible label than reach into the controller's state, matching how the test already checks the slot after the change window.

The save assertions change to match. The sheet must contain the staff and must not contain the sword, and still must not contain the old card. That proves DeckEdit saves the set as it stands after the recommendation, not the earlier pick. The comment above the test should describe the new flow.

Edge cases: the loop order matters. Wind must come first, while the sword is equipped. Otherwise the "keeps" check would be checking the staff instead. Whether 320001 really carries the water attribute, and whether no wind weapon exists in the starting inventory, still needs a look at the card data. If either is wrong, the test fails loudly rather than passing by accident.